The Azure AI Search indexing code has raw numbers written straight into its logic. One is the 128-character cap on index and field names. The others are the HNSW fallback values of m 4, efConstruction 400 and efSearch 500. The HNSW defaults appear twice: once for advanced settings that leave out a key, and once for fields with no advanced settings at all. Each value should have one named, shared definition. Then the two default paths cannot drift apart, the limits are easy to find and change, and behaviour stays exactly as it is today.

The name sanitiser strips every character outside letters, digits, space, underscore and hyphen. It then cuts the result to 128 characters with an inline literal, and a comment notes that this is Azure's limit. The HNSW parameter builder reads m, efConstuction and efSearch from the advanced-settings JSON. The code and its comment both spell the key "efConstuction", and I leave that spelling alone because it is what existing configuration contains. When a key is missing, the builder falls back to 4, 400 and 500. The else branch, for fields without advanced settings, assigns those same three literals again. Nothing ties the two copies together, so a later edit could change one and miss the other.

I plan to add an AzureConstants type with NameLength, DefaultHnswMValue, DefaultHnswEfConstructionValue and DefaultHnswEfSearchValue, and use them in both branches and in the truncation. The crawl job scheduling code is getting the same treatment through CrawlConstants. I considered a private const in this class, but a shared constants type matches that pattern and lets other Azure code reuse the values. The metric logic stays as it is: by default, byte vectors get hamming and everything else gets cosine. It is not a bare number, so I leave it alone.

The values must not change, so this is a pure refactor. I should check the rest of the project for other uses of 128, 4, 400 or 500 that mean the same thing and could use these constants. Tests should cover three cases. A name longer than the limit comes back exactly 128 characters long, and a shorter name is returned untouched. An advanced-settings JSON that lacks some or all keys falls back to 4, 400 and 500. A field with no advanced settings gets those same values.